The cloud folder node in the backup tree still speaks the old vocabulary. It uses CloudHistoryDatabase and DatabaseBase directly, and it calls FindFolderByPath and overrides FetchNodes. The sibling nodes, such as the system image, Exchange and root nodes, are moving to the plan-based naming. This node should follow them, so that it still builds against the renamed base class and reads the same way as the others.

Right now CloudFolderNode holds a CloudHistoryDatabase and looks up the cloud folder with FindFolderByPath(HistoryPathHelper.CloudFolderName). It gets its connection by casting to DatabaseBase and overrides FetchNodes(bool forse). The base BackupTreeNode is probably exposing the child-fetch method under a new name now, so the FetchNodes override and its base.FetchNodes call have to become GetTreeNodes. The folder lookup also has to move to GetFolder. The other nodes already alias CloudHistoryDatabase as BackupPlan, and BackupRootNode also aliases DatabaseBase as BrowserContext. I'll use the same using-aliases here rather than rename the underlying types. That keeps this change to naming and leaves the engine types as they are.

The behaviour must not change. The folder is still resolved once in Initialize. On a forced refresh it is retried only while it is null. When it stays null the node has no children. Children fetched from the base still get ImageIndex 22. I'm keeping the misspelled parameter forse as is, since renaming it gains nothing here. Whatever calls FetchNodes on these nodes, probably the tree-expansion code, needs a look so that it calls GetTreeNodes. I also need to confirm that GetFolder returns the same folder for the cloud name. A test should check that a forced refresh finds a folder that was missing at first, and that the children get the cloud icon.